The app's outside addresses are fixed at build time. These are the studio website that API calls are forwarded to, the update feed, and the module download base. So we can't point a build at a staging or local server for testing without editing source and rebuilding. We want each of these addresses to be redirectable per run through the environment, with today's addresses still used when nothing is set.

Right now AppInfo declares WebBase and FeedUrl as const strings with hard-coded https addresses. ModuleFiles builds its Base Uri from a literal too. The Updater passes its own literal feed URL to win_sparkle_set_appcast_url rather than reading AppInfo, so two feed addresses can drift apart. SelfTest reads AppInfo.UpdateFeed, which probably needs a look. I'll turn WebBase and FeedUrl into static get-only properties that read NORBEVIO_WEB_BASE and NORBEVIO_FEED_URL once and fall back to the current values with ??. I'll keep "set once" semantics and update the file header to say environment variables can redirect the addresses. A const can't hold a runtime value, so callers that use these in attributes, switch labels or other constant contexts will break and need checking.

Edge cases: an empty variable isn't null, so ?? keeps the empty string rather than the default. The modules base must end in a slash or Uri combining drops the last segment, and its comment should say so. Updater should read AppInfo.FeedUrl, and SelfTest should check AppInfo.FeedUrl is https. A test should pin that defaults hold with no variables set and that overrides take effect.